The .NET test client for the IMS API no longer builds against the current client library. Its shipping tests (child lots for a parent lot, moving child lots, lot from serial number, shipping preferences) and similar tests elsewhere pass result parameters in a way the library's method signatures no longer accept. The file also imports namespaces that are not needed. The console tool should compile again and behave as before: same prompts, same calls, and on failure only the error text is printed. Without this, no one can use the client to exercise these API calls.

Each shipping test method prompts for its inputs, builds the key arrays, and calls an imsapi method. It passes the result holder with the out modifier: childLotResultValues for shipGetChildLotsForParentLot, resultDataArray for shipMoveChildLots, lotResultValues for shipGetLotFromSerialNumber, and shippingPrefsResultValues for shipGetShippingPrefs. Any nonzero result goes to printErrorText, and the result values are not read. The result variables are declared with no value because out does not need one.

The library's binding now declares these trailing result parameters as ref, not out. Since C# requires the call-site modifier to match the declaration, every one of these calls is now a compile error. The same thing happens in the other test files, with regLogin, imsapiGetErrorText, adviceGetAdvice, the eda and custom calls, and the tr calls. So I am treating this as one sweep across the client and not a local fix. Two usings at the top of this file, domain.id and domain.exception, are not used here. I will drop them along with the other dead imports in the sweep.

I will not write wrapper overloads that take out and forward to ref. That would add code for every API method just to keep the old call style, in a client whose only job is to call the API directly. Changing out to ref at each call site keeps the test client a plain mirror of the library's signatures. Changing ref requires the variable to be definitely assigned before the call, so each result holder needs an initial value. For arrays I use null, which matches how the key arrays here already start. For strings elsewhere I use an empty string. Null is also the neutral choice in case the library reads the incoming value before it overwrites it.

For edge cases, the failure path stays the same: on a nonzero result the method prints the error and returns without touching the result values, so starting at null changes nothing there. On success the library may still return null. Whether the printing code after each call guards against a null array probably depends on each method and still needs a look, because the earlier out-based code behaved the same way on that point. One comment next to childLotResultValues says the variable is left unassigned because it is an out argument. That comment no longer fits and deserves a look.

The other files need the same modifier change at every call that returns results. Where they compare against a success constant that no longer exists in the library's current namespaces, they need the matching current constant. I will also check any remaining test files for out arguments to imsapi methods, since one missed call site will still break the build.

The first test is simply that the whole client compiles against the current library. After that, I would run each shipping method once with inputs that fail, to confirm only the error text appears. Then I would run it once with inputs that succeed, to confirm the returned values are printed. For that second run I would include a case where the library returns an empty or null result array.